Several test classes each add a person through AddNewPerson.aspx in their own way. The ContactsTests helper only posts the form and then takes the PersonID by display name. It does not handle the page's likely-duplicate list. Adding a person in tests should behave the same everywhere.

Today the AddPerson helper in ContactsTests loads AddNewPerson.aspx and posts the display name, last name and organisation with btnSave. It then runs a scalar query for the PersonID matching the DisplayName. If the page lists likely duplicates (dgDupRec), the person is probably never saved. That query would then fail or return an older row. CommsTests already handles the Save Anyway step itself, and PortalTests and CalendarTests each have their own copy of the flow. I am moving all of this into one instance method on WebApp. It posts the fields, ticks an optional contact group, presses btnSaveAnyway when dgDupRec appears, and returns MAX(PersonID) for the display name, so the newest match wins.

The ContactsTests helper becomes a thin wrapper that passes the same three fields. The org parameter keeps its empty default. TagBox moves to WebApp as a shared function, and the CommsTests call site has to use WebApp.TagBox. A test worth keeping adds two people with the same display name and checks that the second call returns a different, newer PersonID.